The favorites code keeps passing FavoriteOptionCatalog.BnK to document.ApplyChanges wherever edits are applied straight away. That name says nothing about what the option does, so anyone reading or changing these call sites has to go look it up. The option should have a name that says it controls regeneration when changes are applied, and every call site should use it, with no change in behaviour.

The same pattern shows up in several handlers. One runs right after GenerateResult, another resets buttonState, another is followed by Selection.DeselectAll, another by FileLinks.RefreshNonActual, and one sits in a method that returns early before applying. In each, when FavoriteOptionCatalog.ApplyEditsAtOnce is set, or in the last case unconditionally after the guard, the code calls document.ApplyChanges with FavoriteOptionCatalog.BnK. The value is clearly a setting that tells ApplyChanges whether to regenerate, but the name hides that. I'm renaming the member on FavoriteOptionCatalog to RegenerateOnApply and updating every reference, not adding a second alias property. An alias would leave two names for one setting and invite drift.

The catalog declaration changes alongside this file. Any other references to BnK in the project still need a look so none are left pointing at the old name. If BnK is bound to persisted settings or serialized by name, the storage key has to stay compatible, and I need to check that before renaming. The conditions, ordering and follow-up calls such as propertyWindow.a() stay as they are. A test should check that ApplyChanges receives the same regeneration flag value before and after the rename for both settings of ApplyEditsAtOnce.